After the product grid is rebuilt, restoring the previously marked row (matched by RefPhSKz and RefLocation) does needless work. It walks every row even when nothing is marked, and it looks up each match's position again. The grid should reselect the same row with less overhead.

Right now, after the table style is reattached, a foreach walks every DataRow in `_products`. For each row it rechecks `marked != null`, even though that value never changes inside the loop. When a row matches on both RefPhSKz and RefLocation, it calls `Rows.IndexOf(row)` to find the position for `dataGridProducts.CurrentRowIndex`. That lookup is probably a second linear search, so a match costs extra, and when `marked` is null the loop still runs over the whole table for nothing.

I'll check for null once, before the loop, and iterate by index, assigning `i` directly. That drops both the repeated test and the `IndexOf` lookup. Behaviour should stay the same: if several rows match, the last one still wins, because the loop keeps going after a hit. A test should show that the matching row becomes current after the rebind, and that a null `marked` leaves the current row alone.